Signing on the Scriptel pad can hit cross-thread errors or leave the preview box misbehaving, because pen coordinates arrive off the UI thread. Separately, building the image coordinate string again seems to keep data from an earlier signature. Live preview should stay stable, and each export should hold only the current strokes.

ReceiveCoordinateEvent is called for each point the pad reports. It adds the point to scriptelSig and then sets PicBox.Image to a full re-render. The device callback most likely fires on a worker thread, and WinForms controls must only be touched from the thread that created them. So setting PicBox.Image from the callback can throw or leave the control in a bad state. I'll check PicBox.InvokeRequired at the top and, if it is set, BeginInvoke the same method with the same coordinate and return. I pick BeginInvoke over Invoke so the device thread never blocks on the UI. Because AddPoint now also runs on the UI thread, points are added and rendered in one place.

In the routine that walks scriptelSig.GetStrokes(), Imagecoords looks like it is added to inside the loop and never reset, so a second run would stack old points in front of the new ones. I'll set it to string.Empty before the loop. A test should run that routine twice and confirm the second result holds only the current points, and should also feed coordinates from a background thread and check that no exception is thrown.